The boolean property getters in the OneSignal Android binding class (IsNotificationEnabled, IsSubscribed, IsUserSubscribed) each take four lines to do one thing. Each declares a local constant for the JNI method id, stores the invocation result in a temporary, and then returns it. This ceremony makes the binding harder to read and review. The getters should be trimmed to a single clear statement each, with behaviour left exactly as it is.

Today each of the three getters declares a const string __id holding the "name.signature" id, such as "isSubscribed.()Z". It passes that id to _members.InstanceMethods.InvokeVirtualBooleanMethod with this and a null argument list, puts the bool in __rm, and returns __rm. Both locals are used exactly once, so they add nothing. A const local becomes a literal at the call site anyway, so passing the literal directly gives the same call. I'd rather inline both than introduce a shared helper or a class-level constant table, since each id belongs to exactly one getter and should stay next to its Register attribute for easy cross-checking.

The main risk is a typo in the id, which would make the method lookup fail at runtime. So I'll keep each literal character-for-character identical, including the ".()Z" suffix that the comment in the first getter explains. The getters stay virtual and unsafe, and the Register attributes stay put. A test only needs to confirm that each property still returns the Java-side boolean on a device or emulator.